Several scripts use local variable names that hide their meaning or mislead. In the variable extractor, the loop over episode files uses names like `s` and `s2`. The wanted outcome is descriptive names that say what each value holds, so the extraction code reads plainly. Behaviour must stay exactly the same.

In the extractor loop, `s` is each path from `Directory.GetFiles`. The loop skips paths containing ".meta", then strips ".xml" by splitting and rejoining into `s2`. It then splits on the episode name plus `Path.DirectorySeparatorChar` and takes element 1 as the filename. None of these names tells a reader what the value is. I am renaming `s` to `filePath` and `s2` to `pathWithoutExtension`. `parsedFile` and `filename` already read well, so they stay as they are. I am not changing the ".xml" split, the separator handling, or the unguarded `parsedFile[1]` access, because this is meant to be a pure rename.

The same cleanup applies elsewhere. Examples are the portrait and tween locals in SharedUI, `in_episodeNumber` in IAPManager (an `in_` prefix on a local that is not a parameter), `LineInterval` in CheatMaster, and the `slotted_*` locals in the episode menu. Every use of each renamed local has to be updated, and the only other change is two #region labels in SharedUI. No new test is needed. Any existing run of the extractor should give the same output as before.